The playbook editor breaks down in a few ordinary cases. With ten or more rows, the list sorts "10" before "2", so the order shown is wrong. Running a playbook ignores that order: it goes through rows in the order they were added, so moving rows Up or Down has no effect on the run. Saving writes ASCII, so any non-ASCII character in a playlist path becomes "?". A save that fails still adopts the new path and reloads. I want the run to follow the order on screen, and paths to survive saving unchanged.

Right now the playbook DataTable stores "Index" as a System.String column. PlayBookView sorts on "Index", so the order is textual, and row 10 lands before row 2. RunPlayBookAsync walks _PlayBookData.Rows directly, which is insertion order. That means the swaps that MoveUp and its counterpart make to "Index" only change the display and never the run. The save path calls File.WriteAllLines with Encoding.ASCII. Both catch blocks show a MessageBox and then fall through. When SourceFilePath is empty, the failed path gets adopted anyway, and that triggers a reload from a file that was never written.

The root fix for ordering is to make "Index" an Int32 column, so the view sorts numerically. I could instead zero-pad the strings or keep parsing on every comparison, but a typed column is simpler and matches what the playlist editor is getting in the same pass. Code that assigns or compares Index probably still works, because DataRow converts assigned values to the column type. The code that parses Index, and the MoveUp/MoveDown swap, still need a look to confirm they don't depend on string semantics.

For the run, I'll iterate PlayBookView.ToTable().Rows. That gives rows in the view's sort order. Because the view's default row-state filter shows only current rows, deleted rows drop out, which iterating the raw table would not do. ToTable copies the rows, but the loop only reads from them, so that's fine. I'll update the doc comment to match. For saving, I'll switch to UTF8 and return from both catch blocks, so a failed save keeps the rows in memory and leaves SourceFilePath unset. Files that are already saved as ASCII still read correctly as UTF8.

Tests should check several things. A playbook with more than ten rows should run in numeric order. A row moved Up should run earlier. A deleted row should not run. A playlist path containing non-ASCII characters should round-trip through save and reload. A failed write should leave SourceFilePath empty and the rows intact.